The task helpers used for blocking on asynchronous work have meaningless names such as ihzso and lapaa. Call sites like the synchronous Write and the dispose path of this stream can't be read without looking up each helper. Give them names that say what they do, with no change in behaviour.

In this stream, the synchronous Write turns the result of WriteCoreAsync into a task with TaskExtensions.lapaa and then blocks on it with TaskExtensions.ihzso. The aywmb disposal override uses ihzso the same way, first on StopIoAsync() and then on streamOwner.lkdtz(this) inside a try/catch that ignores errors. From the other call sites, ihzso blocks until a task finishes and lets its exception surface. For example, "let the exception (if any) be thrown" comes just before reading .Result. lapaa turns a value task into a Task. So I'm renaming them to WaitAndUnwrap and AsTask.

This is only a rename, so call sites keep their arguments and ordering. The swallowing catch around lkdtz also stays as it is. Every other caller of these helpers has to move in the same step or the build breaks. That includes the TLS code, the channel cleanup and the HTTP stream, along with related helpers such as ebolp, zptzx and hiryu. Existing tests should pass unchanged. A useful test is that Write on a failing inner write still throws the underlying exception rather than an AggregateException.